When the app starts on a layout that File > Exit saved, the side view's sidebar appears with duplicate windows under Mono: a second Legend, a second Options section, and so on. The stale copies stay on screen next to the real ones, which is confusing and makes the sidebar look broken. The next start should show each sidebar window exactly once.

The dock panel's layout-restore path detaches every content by setting its DockHandler.DockPanel to null, then calls LoadFromXml with the saved stream. Under Mono, a view that moves into a pane that is already shown gets its window rebuilt. The X windows of its old child controls are never destroyed, so they keep drawing beside the new ones. I don't want to chase each moved control. I'd rather destroy the panel's handle before the contents are detached and reloaded, then call CreateControl after loading so the whole tree is built once from the restored layout. This probably costs a full window rebuild on every layout load, but that happens only at start-up. The early-return guard above stays as it is.

The test has to observe the leak at the X level, because WinForms' Controls collection never sees the orphaned windows. I open one MainWindowSession and dispose it, so the layout gets saved. Then I open a second session and find the single SidebarSettingsView inside the ColorLegendPanel of the field sideView. I use XQueryTree through libX11 P/Invoke to count its native child windows. That count must equal the number of its child controls that have handles created. The test only makes sense on an X11 display.